In the table-editing form, the local flag that governs whether the current grid row can be edited is named `readOnly`, yet it is true exactly when the row may be changed. The code even carries a comment apologising for the mismatch. Please make the name say what the flag means, so readers stop misreading the logic. Editing and deleting must behave exactly as they do now.

When the current row changes, the handler sets a boolean from `PODEALTERAR` being "1". It also sets it true for a detached pending new row and for tables without that column. The flag then feeds `gridTable.ReadOnly = !readOnly`. So a true value means the row is writable, which is the opposite of what the name says, and a comment exists only to warn about that. Inverting the flag's value and dropping the negation would work too, but it means flipping every assignment. That risks a slip in one branch. Renaming to `editable` keeps every true/false the same and makes the final negation read naturally.

The same flag is also copied into `deleteRow` for ordinary rows. The new-row branch still forces `deleteRow` false, and `buttonDel.Enabled` follows `deleteRow`. I'll rewrite the misleading comment rather than keep it. This is a pure rename, so a test only needs to confirm that behaviour is unchanged. A row with "1" is editable and deletable, another value makes the grid read-only with delete disabled, a pending new row is editable but not deletable, and a table without the column allows both. The drag-drop handler elsewhere gets a similar clarifying rename, which doesn't interact with this.